The export path decides the chart type with bare integers 0 and 1. The file-collection code also compares the chart type against a literal 0. These magic numbers hide which chart kind is meant, and they can drift apart. Both places should state the relation-chart and thinking-chart types by name, so the meaning is clear and stays in step.

Right now the export code picks `exportId` as 0 when `diagramType` is "关系" and 1 for every other type. It then hands that id to `CommunityExport.ExportTask`. Over in the utils code, `ChartType == 0` together with `CREATETIME <= 2022-01-01` decides whether file IDs come from the diagram JSON or from the service by task ID. Nothing ties the two zeros together; each has only its own comment. I want named values: `Enums.ChartTypeEnum.RelationChart` for the relation case and `ThinkingChart` for the rest, each cast to int so the `ExportTask` signature stays as it is.

This only works if `RelationChart` is 0 and `ThinkingChart` is 1. Otherwise the ids written into `.tzfile` and `.tzorgfile` exports change, and the pre-2022 branch stops matching. I still need to look at the enum to confirm those values. I'll leave the extension choice and the date check alone. A test should pin both mappings, with "关系" giving 0 and any other type giving 1, and check that old relation charts still take the JSON path.